Several configuration API controllers, including the routing variable controller, no longer build cleanly. The short names they use for the permission-denied message resource and for the URL route manager can now be read as more than one type, or as the wrong one. As a result, the 403 responses from the list, create, get, update and delete actions no longer reliably carry the usual "insufficient permissions" text. The controllers should compile again and keep the same behaviour: the same access checks in the same order, and the same 403 message as before.

In this controller, each action refuses an unauthorised caller with a ForbiddenResult built from the bare name Resources.InsufficientPermissions. There are five such actions: list, POST, GET by id, PUT and DELETE. The file also probably relies on an unqualified UrlRouteManager somewhere, likely when links are added to models. Both names are resolved through the using directives at the top of the file. My guess is that a namespace imported here, or one newly referenced by the project, now also contains a type called Resources or UrlRouteManager. That would make the short names ambiguous, or bind them to the wrong type. Which namespace introduced the clash still needs a check.

I don't want to drop a using directive to remove the ambiguity, because those namespaces supply other types the controller needs. Spelling out the full namespace at every call site would work, but it is noisy. Instead I qualify the resource reference as Properties.Resources, which resolves relative to the enclosing Elderix.DralelioConfig namespace and points at the project's own resource class. For UrlRouteManager I add a file-level alias to Elderix.RenvoVik.Services.UrlRouteManager. That pins the intended type while leaving the existing call sites untouched.

The change must not move any logic. Each CheckAccess call keeps its operation string and its RuleParameters: none for reads, Create for POST and PUT, Delete for DELETE. Where the GET fetches the item before the permission check, that order stays as it is. Only the name lookup changes. The message text should be identical, provided Properties.Resources is the class the bare name used to resolve to, which is worth confirming.

The same ambiguity affects the sibling controllers: computer, overtime, prompts, queues and the other routing controllers. Each of them gets the same alias and qualification. This includes the one place that throws UnauthorizedAccessException with the resource string, and any remaining files in the project with bare references. A test should pin two things. First, the project builds. Second, a caller denied by CheckAccess on each action receives a 403 whose body carries the insufficient-permissions text, with the existing check ordering unchanged. Generated links should still point at the same routes.